During multi-throw, time is slowed to 0.1, but when a shuriken reaches the straw dummy the hit-stop ends by restoring time to 1, so the rest of the slow-motion throw runs at full speed. After any frame stop, the earlier time scale should come back, and normal speed should return only when the multi-throw actually ends.

In PlayerStateMachine, FrameStop currently freezes time with ChangeTimeScale(0f), waits stopFrame fixed steps of real time, and then always calls ChangeTimeScale(1f). In the multi_throw.txt scenario this undoes the 0.1 slow-down while the player is still in MultiThrow. The fix is to save the current TimeManager.TimeScale in TimeScaleAmount before freezing and restore that value afterwards. The save is skipped when the scale is already 0, so if one stop begins while another still holds time at 0, the first saved value is kept and is not overwritten with 0. Reusing TimeScaleAmount rather than adding a new field probably fits with how the MultiThrow state already sets the slow scale, but that still needs a look.

The multi-throw test should check that after the dummy hit, around frame 620, the player is still in MultiThrow and TimeScale is still 0.1f. It should then check, as it already does, that time returns to 1 once the dashes finish at 660.